The protobuf message classes, CreateAlliance and ChatMessage among them, name their private backing fields with an fi_ prefix, for example fi_allianceName and fi_lockType. This clashes with the usual C# convention for private fields and makes these classes read oddly next to the rest of the code. The backing fields should follow the common underscore-prefixed style. The public properties, their ProtoMember numbers and the serialized format must stay exactly as they are, so that nothing that sends or receives these messages is affected.

Today CreateAlliance stores each of its six members (allianceName, lockType, miniumBattleRank, flagFrame, flagBanner, description) in a private field named with an fi_ prefix. The matching public property carries the ProtoMemberAttribute with tags 1 through 6 and does nothing but get and set that field. ChatMessage follows the same pattern for name, id, allianceName, allianceId, message and specialMessageType. The fi_ prefix is not a standard convention and its meaning is unclear. I want the backing fields to use the leading-underscore form, so _allianceName, _lockType and so on.

The rename is safe for the wire format. protobuf-net reads the attributes on the public properties, and those names and tag numbers stay the same, so serialization matches field numbers just as before. The doc comments on lockType and flagFrame describe how byte and short values are widened or rejected. That behaviour depends on the property types, which I am not touching, so the comments stay valid. I am also deliberately not fixing the miniumBattleRank spelling, because that is the public property name and changing it would break callers. The fields are private, so the only references should be inside each property's getter and setter. Still, I will search the project for any fi_ use that goes through reflection or a string-based lookup. Many other message classes probably share this pattern, and I will rename them all at once so the style stays consistent.

To check the result, a test should serialize a CreateAlliance and a ChatMessage with every member set, deserialize them, and confirm each value comes back. Comparing the bytes with those produced before the rename would show that the wire format did not change.